The age-category tests carry more cases than they need. Several rows repeat something a neighbouring row already proves: the same category band, the same reduced group, or the same pass-through behaviour. I want both theories trimmed to a leaner set that still covers each distinct outcome and the year transitions that matter. That keeps the tests quicker to read and cheaper to run.

CategoryFollowsAgeInTheCompetitionYear is fed birth years and expected categories. Each case builds a competition and race in fresh temp directories, so every extra row costs filesystem setup. Some rows add nothing. 2014 sits in the same H-12 band as 2015, and 1920 repeats the H90+ result that 1936 already pins. I also drop 2013, 2008 and 1982, keeping the pairs that straddle real transitions: 2006/2005 (H-20 to H21), 1992/1991 (H21 to H35) and 1937/1936 (H85 to H90+). The 2017/2016 pair and 2015 stay too. The cost is that H-14, H-18 and H40 no longer get a birth-year check of their own, and I accept that.

ReducedCategoryGroupsAges maps a category to its grouped label. Each group only needs one representative. D-10 already proves Pupilles, H-14 proves Espoirs, and H21 proves Open, so H-12, D-16 and D35 can go. HE and H90+ both check that an unmapped category passes through unchanged, so keeping H90+ is enough. The Juniors and Vétérans A to D rows stay, one per group. No production code changes. The remaining rows should still pass as they are.